When a line is removed from the text box and that line is the first one, an empty line is left at the top. Removing the first line should behave like removing any other line and leave no blank line behind, so the remaining content starts cleanly.

Right now the removal code computes startChIndx and stopindex from the line's start and its length in tb.Lines. If startChIndx is greater than zero and the character before it is '\n', it widens the selection backwards by one. That takes the preceding newline along, so no blank line is left. For the first line there is no preceding character, so only the line's own text is selected. Its trailing '\n' survives and becomes an empty first line.

For the first line, I'll extend the selection forward by one instead: when startChIndx is 0 and the character at stopindex is '\n', I increment stopindex. I guard with stopindex < tb.Text.Length so a single-line text with no trailing newline doesn't index out of range. The check runs after the backward adjustment. I need to confirm that a non-first line can never reach startChIndx == 0 there, since decrementing from 1 would land on 0 and wrongly trigger the forward extension too. I still need to look at how stopindex is used afterwards. If the code computes a length from it and Windows "\r\n" endings appear, the '\r' case needs checking as well. Tests should cover removing the first of several lines, removing a sole line, and removing a middle line unchanged.